The method that looks up translated interface text has a name that says nothing about what it does. Every dialog, label, checkbox, button tooltip and window title calls it, so anyone reading or extending the UI code has to guess what the call returns. I want it renamed to something that states its purpose, GetText, and every caller updated to use that name. Nothing users see should change: the same strings, arguments and formatting must come out as before. Only the code should become easier to read and maintain.

Right now this dialog's BuildContent fetches each visible string through `_____x__x__x__xxx_______.__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`. That covers the two strings handed to `__xx__xxx_x__x_xxx_xxxxx`, the text for `messageLabel`, the optional `extraLabel` shown when `showExtraWarning` is set, and the captions of `firstConfirmCheckBox` and `secondConfirmCheckBox`. Each call passes a `DecodeString(...)` result followed by `0, false`. The method's name does not say it returns localized text. You only learn that from how its result is used.

The same pattern repeats across the UI. In other dialogs it sets `Title` and builds labels. In another class it sets `windowTitle`, tooltips in `CreateButton`, and the `ZoomText` getter, which reaches it through `Unscramble(...)` and the fully qualified `WelreLio.` prefix. It has at least two call shapes: `(string, int, bool)` here, and `(string, string[])` elsewhere, where an `itemName` array is passed for substitution. So it is either an overloaded method or one with optional parameters. Both shapes need to move to the new name together, or half the callers will stop compiling.

I'm choosing a straight rename to `GetText` over a forwarding wrapper that leaves the old name in place. A wrapper would give two names for one operation, and the unclear name would keep spreading through new code. A `using` alias would fix only one file at a time and would not name the method itself. Every caller already writes the full `_____x__x__x__xxx_______.__xx__x___x__x__x_x____x.` path, so the rename is a mechanical swap of the final identifier at each call site. `GetText` is also the conventional name for a gettext-style lookup, which fits how it is used.

Arguments must stay exactly as they are. The `DecodeString` and `Unscramble` calls, their string literals, the `0, false` pair and the `new[] { itemName }` arrays all pass through unchanged. The encoded literals in particular must not be touched or re-escaped, because any change there would silently change the text shown. The surrounding construction also stays the same: `MarginBottom = 10`, `WidthRequest = 330`, `MarginLeft = 20`, `Width = 350`, and the `PackStart` order.

Beyond this file, the declaring class needs its method (or every overload) renamed. Every remaining caller in the other dialogs and views needs the same swap. I should search the whole solution for the old identifier, including any place it might be called by name through reflection or a string lookup, or referenced from resource or extraction tooling that scans for a method name. Those cases would not fail at compile time, so they probably deserve a deliberate look. If translation-extraction scripts key on the call name, they should be updated to match `GetText`.

For testing, the main check is that the solution builds with no leftover references to the old name. Beyond that, a test should confirm that `GetText` returns the same text as before for a representative key in both call shapes: the `(string, 0, false)` form and the `(string, string[])` form with a substituted item name. Opening this dialog with `showExtraWarning` both true and false should show the same message, warning and checkbox captions as before. Checking one other dialog's title and a tooltip from `CreateButton` would cover the other call sites.